The alternate-language link helper works, but its loop keeps the language code in a variable named `k`. The name says nothing, and the same variable is later overwritten with the hreflang replacement, so the hreflang logic is hard to follow. Variables should have descriptive names, with no change to the HTML that gets written.

The loop takes each Items key that begins with "seomanageralternateurl" and strips that prefix, which leaves the language code in `k`. It compares `k` with `GlobalSettings.XDefaultLanguage` to decide whether to write an extra x-default link. It then passes `k` to `GetHrefLangReplacement` and, when that returns a value, overwrites `k` with it before writing the hreflang attribute. The href is still read through the unmodified `key`. The one-letter name hides this two-step meaning, which makes it easy to mix up `k` and `key`.

I'm renaming `k` to `language` and nothing else. The order of comparison, replacement and output stays as it is, so the generated tags are byte-for-byte the same. I'm not splitting the replacement into its own variable: the comment already covers that, and this is a rename pass that matches the descriptive renames being made in the package initializer. Any existing test of the alternate-link output, both with and without an x-default language and a replacement, should pass unchanged.